The "Faire les radiations" step only strikes off members who are marked 'N' and have no GoCardless mandate. Members marked 'N' who do hold a GoCardless reference are skipped, so they are never struck off and never reported to headquarters. Every non-renewed member should be struck off and reported, whether or not they have a mandate. A test should cover the mandate case.

The radiation extraction builds its list from synd with a filter of Synd1 == "N" && p.refGoCardLess == null. So a non-renewed member who has a GoCardless reference is dropped before anything is struck off or sent. That filter is why those members slip through. The fix is to drop the refGoCardLess == null condition and select on Synd1 == "N" alone. I am not adding a separate path for mandate holders, because the rest of the routine does not need to know about the mandate. The nearby comment says an empty list means removals were already done. That still holds with the broader filter.

The existing test sets EXPERS1 to 'N' with no reference, so it passes with or without the filter and does not catch the bug. I'll give EXPERS1 refGoCardLess = 'CUEXPERS1' in the setup. The test then shows the member with a mandate is still selected: Radiation becomes "0" in impotdestructionradiation, and the /radiation call reaches the test endpoint. Checking for "CUEXPERS1" in the received body is stricter than checking for "EXPERS1", which is a substring of it. The stronger check pins that the mandate reference is what gets sent. That check also depends on the radiation payload carrying refGoCardLess, which I still need to confirm in the send code. The test comment changes to describe members with or without a mandate.